When focus is inside an UltraTextEditor on a scrollable form, PageDown and PageUp should scroll the form vertically by a small step. Today the handling only kicks in when the horizontal scrollbar is visible, and when it does run it can jump the horizontal position. The keys should work whenever the form scrolls vertically and leave the horizontal position alone.

Right now the PageDown/PageUp branch is gated on GetScrollState(ScrollStateHScrollVisible). That checks the wrong bar. A form that only scrolls vertically never reaches this code, so the keys fall through. A form that only scrolls horizontally takes the branch even though there is nothing to scroll vertically. Since the action is a vertical move of 50, the gate should be ScrollStateVScrollVisible.

The existing comment already explains the quirk: AutoScrollPosition reads back negative but takes positive values when set. Y is flipped accordingly, but X is passed through unflipped. Whenever the form is scrolled horizontally, that negative X gets assigned and clamps to zero, so the view snaps back to the left edge. Negating X as well keeps the current horizontal offset.

A test should use a form scrolled both ways, press PageDown and then PageUp inside an UltraTextEditor, and check that Y moves by 50 while X stays put. It should also confirm that a vertically scrolling form without a horizontal bar now responds to the keys.